Saving profile edits crashes for a user who has no home address or no mailing address on record. The same thing happens when the view model checks whether the form has unsaved changes. In both cases a null address object is dereferenced. A user whose record has a missing address needs to be able to open their profile, edit it and save it without an exception. Any address fields they fill in should be stored, and the changed-detection should still correctly report differences when the address is absent. This matters because records without addresses exist and currently block users from updating any of their information.

Right now the view model copies the form fields onto newInfo by writing straight into newInfo.HomeAddress.Street1, Street2, City, State and Zip, and does the same for newInfo.MailingAddress. It never checks whether either address object exists. The comparison that decides whether the user changed anything has the same assumption. It reads originalUser.HomeAddress.Street1 and the other fields directly. The oddity is that the two State comparisons already use originalUser.HomeAddress?.State and originalUser.MailingAddress?.State inside the States.All lookup lambda, so someone clearly knew the address could be null. The other fields were just never guarded. With a null address, both the save path and the change check throw a NullReferenceException.

For the save path I'll create an empty Address with a null-coalescing assignment before filling in each address. That way the form's values always land somewhere, and an existing address is left as it is and only overwritten field by field. I could instead skip assigning when every address field is blank, to keep a null address null. But that adds branching and changes what gets persisted in a way I can't confirm callers expect. I'm also assuming Address has a parameterless constructor, which still needs a check.

For the change check I'll switch the remaining field accesses to null-conditional access. A missing address then compares as null against the form value. An empty form field that is null still counts as unchanged, while an empty string would count as changed. That edge is worth noting, because it depends on how the form properties are initialised. Tests should cover saving with HomeAddress null, with MailingAddress null, and with both present, plus the change check with null addresses, both untouched and after the user enters a street.